Closing the settings popup does not persist anything. A setting such as the time between episodes changes in memory, but it is never sent to the media server. After a reset it reverts. Closing the popup should save the current settings, so they survive reloads.

Today the popup's Close button only destroys the popup's game object. The value picked in the advanced rows, such as TimeBetweenEpisodes, updates the in-memory settings, and the existing test checks that the caption shows it. Nothing pushes the settings to the server, so a fresh ValvatroBusiness instance does not see the change. The simplest hook is the close action. There I start ValvatroClient.SaveSettings on ValvatroController.Instance, not on the popup, and only then destroy the popup. A coroutine started on the popup would die along with the popup's object before the request finishes.

The test should drive the real path. It stands up a loopback server with a media server backed by a temporary library.json, points the configuration port at it, and clicks Close. It then pumps frames, with a bounded number of tries, until the server has received settings. It asserts that the payload contains the new TimeBetweenEpisodes value. Finally it resets the business and checks that the value comes back, which shows the save round-trips and is not just cached.